When two mana pickups happen in quick succession, both flying icons head for the same empty mana slot. The second pickup should target the next empty slot, so each collected mana visibly fills its own slot. With the current behaviour, one slot's fill is lost and the HUD shows less mana than the player actually collected.

Today the mana branch of AimsView picks its target with Mana.FirstOrDefault(m => !m.Active). A slot's Active flag is only set in the completion callback, after the icon has finished flying. So between launch and landing the slot still looks free, and a second pickup in that window resolves to the same AimItem. Both animations land on one slot and the next slot is never filled.

I'll keep a list of slots that already have an icon in flight. The selection will skip those slots. A slot goes into the list as soon as it is chosen and comes out in the completion callback, just before Active is set. I'm choosing this over setting Active early because Active probably drives the slot's visual state, and it should only light up when the icon arrives. If every inactive slot is either reserved or full, the existing early return still applies and the pickup gets no animation. A test should fire two pickups back to back and check that they target distinct slots and that both end up active. One open question: if the animation is ever cancelled before its callback runs, the slot stays reserved. That is worth a look.